Several test classes each keep their own copy of the "new player's main screen" setup: wait frames, clear the team and bag, give monster cards, pass guide 401. The copies are drifting apart. One shared setup should be used by every battle test instead.

Today, InBattle in this file builds its own GameRun. It waits 60 frames, clears Fight.Units and Fight.UnitBag, and hands monsters 1 and 2 to GameControl.Instance.GetNewCard. It then adds 401 to PassGuideIds and enters battle from the monster tile. Two other test classes have near-identical private NewPlayer helpers: one takes FightUnit cards, the other takes int ids. So any change to how a new player is set up has to be made three times, and the copies already differ in wording and signature.

I'm moving NewPlayer and Monster onto GameRun as public statics, and having each test class call them. Here that means InBattle becomes GameRun.NewPlayer(GameRun.Monster(1), GameRun.Monster(2)) followed by the same tile entry. The int-id helper in the other class turns into a one-line wrapper so its call sites stay the same. The shared version must do exactly the same steps in the same order: 60 frames, clear Units and UnitBag, give the cards, pass 401. Otherwise the existing battle tests could change behaviour. Those tests should still pass unchanged, which is the real check.